The script compiler never stores the words it reads. `addnode` hands back the node it was given and builds nothing, so compiled code comes out empty. `GetPicFloat` returns the bits of a double, not of a single-precision float, so float constants get the wrong integer encoding. Both need to produce correct output.

Right now `addnode` ignores every argument and returns `code`, so nothing reaches the list. I'll have it build a `node` from the token, value, type, line, text, filename and file number. If `code` is null, as for the first word, the node goes at the end of the list with `AddLast`. Otherwise it is linked right after `code` with `AddAfter`, not appended, because callers such as the word-saving path sometimes pass a node in the middle. Returning the new node lets the caller advance onto it. Tests should check that saved words come out in order with all their fields, and that a word given the first node lands between the first and second.

`GetPicFloat` runs `BitConverter.GetBytes` on the double and reads the first four bytes. Those are the low half of the double's bits, not a float encoding. It is meant to be the inverse of `GetPicInt`, giving the IEEE single bits, so it should cast to `float` first. Then 1.0 gives 0x3F800000 (1065353216). That value is worth pinning in a test.